The statistics test in the progression tests only checks that a single death and a one-day streak survive a restart. It leaves untested what the statistics are for. Death counts should unlock skins at their thresholds: 25 deaths in total, or 5 on one level. Playing on the day after the last play should extend the streak, unlock Lucifer at 3 days but not Unicorn, and clear today's passed levels. A gap of several days should reset the streak to 1. The test should cover these paths through real play and restarts, so that a regression in skin rewards or streak handling gets caught.

Today, StatisticsAndDayStreakSurviveARestart starts at level index 1 with fresh prefs and dies once. It asserts a total death count of 1, restarts on the same prefs, dies again, and checks the saved JSON for deathsByLevel [0,2] and daysPlayedInARow 1. That only proves persistence. It never reaches a skin threshold, never exercises the day-after branch that increments the streak, and never exercises the gap branch that resets it. With a fresh prefs file the streak is always 1, so a broken increment would pass unnoticed.

I want to seed the statistics record so a single death crosses the thresholds. I'll set totalDeathCount to 24 and deathsByLevel to [0,4], so one early death at level index 1 brings the total to 25 and that level to 5. That should unlock Scream and SkeletMan. I'll also set daysPlayedInARow to 2, lastDatePlayed to yesterday, and levelsPassedToday to something non-empty. Start-up should then show a streak of 3 and LevelsPassedToday of 0, with Lucifer unlocked and Unicorn still locked. Asserting Unicorn stays locked matters, because a loop that unlocked every streak skin up to the current count would still pass a Lucifer-only check. Before the death I also check that Scream and SkeletMan are still locked, which pins the thresholds to exactly 25 and 5 and not to one less.

EconomyTests already has a private Prefs(key, value) helper that makes a prefs file with one key written. I'll make it internal and reuse it, rather than copying the file setup here. The date goes in as DateTime.Now.AddDays(-1) formatted by default. That should match how Statistics parses lastDatePlayed, but the parse path still needs a look. Otherwise the streak might reset and the test would fail for the wrong reason. The same applies near midnight: AddDays(-1) is still the previous calendar day, so that case should hold.

After the death, I restart on the same prefs. The total should stay 25, the streak should stay 3 because the restart is the same day, and the saved JSON should show deathsByLevel [0,5]. A final start with a different record, a streak of 5 with lastDatePlayed three days back, should give a streak of 1. A fresh file can't tell a reset from a default, so this covers the gap case properly. The old assertion on the literal "daysPlayedInARow":1 text goes; the property checks replace it.

There is related cleanup nearby. The three-deaths loop in SkippingALevelGoesThroughTheStoreWhenShortOfCoins is also needed by the economy skip test, so it moves into a DieThreeTimes helper in GameplayJobsTests and this test calls that. Seeding lastDatePlayed from DateTime.Now means this file needs System for DateTime. Elsewhere, the separate PotusStick threshold test in EconomyTests is folded into the skin popup test, and the leaderboard check moves into the level-clear test, so coverage follows real flows instead of isolated calls.

The renamed test, StatisticsUnlockSkinsAndSurviveARestart, should pin down these points. The thresholds must fire exactly on the crossing death and not before. The streak must increment on the next day, keep its value on the same day, and reset after a gap. LevelsPassedToday must clear on a new day. Everything must survive a restart. As before, it ends with AssertNoException on the accumulated output.